Contact property lookups in the query handlers use bare numbers, such as 8 for the mobile SMS property, to pick which property values to read. Nobody can tell what those numbers mean, and they are easy to get wrong. Each lookup should name the property it wants, so the queries read clearly and stay consistent across handlers.

This handler filters CRMContactPropertyValues by CRMContactProperty.PKFProperty == 8 and by the requested pkfContacts. It builds one CRMContactWithPropertyValueGetDto per matching value, so a contact with several values gives several rows and a contact with none is left out. The 8 stands for the mobile SMS property, but nothing in the code says so. The other handlers do the same thing with 1, 2, 4, 5, 16 and 17 for phone, mobile, email, website, WhatsApp and Telegram.

I am replacing each literal with a named EContactProperty member cast to int, here MobileSMS. A local constant per file would duplicate the meaning in many places, so I am not doing that. The enum lives in CrmWebApi.Domain.Entities, which means every touched file needs that using. The cast keeps the comparison an int, so EF still translates the query the same way and the rows it returns should not change. A test should check that the handler still returns only property 8 values for the given contacts and that MobileSMS really equals 8.